When an option file's configuration block lacks one of the number-formatting, line-end, arc-tolerance, tool-length-compensation or work-plane-definition sections, load_config_3002 does not report failure cleanly. It dereferences the missing node and fails at runtime instead. The same thing happens when the whole configuration element is absent. In that case the method has already decided to return false, but it crashes before it gets the chance. Callers should always get a false result for a file missing any of these required sections, so they can report a bad option file rather than hit an unexpected exception.

Today load_config_3002 looks up the configuration element first. If that element is missing, it sets flg to false and keeps reading. Some optional sections are guarded and leave their fields alone when they are absent. Five sections are not guarded at all: config-number-formatting, config-line-end, config-arc-tolerance, config-tool-length-comp and config-wp-definition. For each one, the code calls GetAttribute directly on whatever SelectSingleNode returned. If that result is null or DBNull, the dynamic call throws. The method's own documentation admits these sections are "always dereferenced." So a file missing any one of them escapes the boolean contract entirely.

The cause is that the code assumes these five sections always exist. That assumption also breaks the path where the configuration element itself is missing. The comment there says reading continues, so the first unguarded lookup runs against a missing node and throws, even though flg was already false. In that case the false result never reaches the caller.

I want these sections treated as required, with a failure that shows up through the return value. One option is to return false immediately when a section is missing. That would differ from how the rest of the method behaves, since it keeps reading after a missing configuration element. Another option is to wrap the whole block in a try/catch. That would hide real errors and make it unclear which section was missing. So I plan to use the same node != null && !(node is DBNull) guard the optional sections already use. When the node is present, the fields are assigned as before. When it is absent, flg becomes false and reading continues. The only difference from the optional sections is that these five also clear the result flag. I'll update the doc comment and the comment on the missing-configuration branch to say that every later lookup simply finds nothing, so the method returns false.

On edge cases: a missing section leaves config_DS, config_EX, config_ES, config_AL, config_AT, zero_tool_length or config_WM at whatever values they held before. Callers that ignore false could read stale data, and that is probably worth a check at the call sites. I'm not changing how attributes are read when the node exists. An empty attribute value is still accepted. The frame-number section and the ones after it are outside this fix.

Tests should cover three cases. First, a complete file still returns true and fills in all seven fields. Second, removing each of the five required sections, one at a time, returns false without throwing, and the fields from the other sections are still populated. Third, a file with no configuration element at all returns false rather than throwing.